The handler that exports the data to a Microsoft Access (.mdb) file sets the busy flag before the save dialog opens. It then clears it in two separate places, one for the success path and one for cancel. I want one clear rule, so the busy indicator reliably ends whichever way the dialog closes.

Right now `ViewModel.Waiting` is set to true just before `dialog.ShowDialog()`. When the dialog returns true, the long export block runs, shows the success `Alert`, and sets `Waiting` to false as the last statement of that branch. An `else` branch exists only to set it false again. The two assignments are duplicates. Anyone who edits one branch has to remember the other, and the comment above describes two separate clearing points. I'll drop the `else` and put a single `ViewModel.Waiting = false` after the `if`. I'll also reword the comment to say the flag is cleared at the end, also on cancel.

This does not change behaviour for the normal flows. The export body inside the success branch still needs a look for early `return`s or exceptions that would skip the reset. A try/finally would cover exceptions, but that is a larger change than this tidy-up calls for. A test should check that `Waiting` is false after a cancelled dialog and after a successful export.